On the welcome screen, pressing Space or keypad Enter starts the game even while a new player name is being typed. A space typed into the name launches the game with whatever name was stored before. The main Enter key does nothing, and Escape quits outright even when the name form is open, whereas the Exit button first closes the form. The name field should also actually hold the upper-cased name it shows. Typing a name should be safe, and the keys should behave like the buttons.

Right now `Update` calls `StartGame` on `KeyCode.KeypadEnter` or `KeyCode.Space` with no condition. The comment there admits that `playerName` may still hold an older value. So a player typing a name with a space in it is thrown into the game. The Return key is not handled at all. Escape calls `Application.Quit` directly. The Exit button, as the existing test shows, first leaves the name form and only quits on a second press. I'll have Escape call `Exit()` so both paths share one behaviour, rather than duplicating the form check in `Update`.

To know whether a name is being typed, I'll reuse the `newPlayed` flag. It is probably raised when NewPlayer opens the form; I still need to check that. Both key shortcuts get gated on `!newPlayed`, and Return joins KeypadEnter. For that gate to be reliable, the flag has to drop wherever the form closes. That means `CancelCreating` and a successful `ValidPlayer` both clear it. `Exit` also needs a look to confirm it clears the flag when it closes the form. An empty or blank name leaves the form open, so the flag correctly stays set.

`NameTextChange` and `ValidPlayer` work on `PlayerNameText.textComponent.text`, which is the displayed label, not the input field's value. Upper-casing the label doesn't change what the field holds, and reading it back is fragile. I'll switch all five uses to `PlayerNameText.text`.

The tests should pin down several things. Typing "thandi" and pressing Space leaves the field showing THANDI, with no game started and no exception logged. Clicking Valid then greets WELCOME THANDI and stores THANDI. Both Exit and Escape first close the form without quitting, then quit on the next press.